Deal lists come back with empty markets and space types. The deal search, the top-deals lists, a client's deal list and the deals Excel export all show nothing in those columns, even when the deal has them stored. Only the single-deal detail view fills them in. Every place that returns deals should carry the same markets and space types as the detail view, so the lists and the exported spreadsheet match what users entered. The export test should cover this.

Right now `GetFullAsync` is the only path that loads `DealMarket` and `DealSpaceType` rows and copies their ids into `Markets` and `SpaceTypes`. `FindByCriteria` and `TopAsync` return whatever `_deals.FindAsync` maps. The client detail maps raw `Deal` rows to `DealDTO`. So those arrays stay empty in all of them. The deals export probably builds on the search path, so its space type column ends up empty too.

I'll move the per-deal lookup out of `GetFullAsync` into one static helper. It takes the repository and any sequence of `DealDTO`-derived items and fills both arrays. Making it `internal static` lets `ClientService` reuse it with its own repository. I could fold the link tables into the repository's SQL instead. That would mean changing several queries and their mappings, while the helper reuses `GetByAsync` as it stands. The cost is two queries per deal. That seems acceptable for paged results and the top list, whose page size is 10. A deal with no rows in the link tables simply gets empty arrays. `GetFullAsync` keeps loading representatives, options and attachments itself.

In the export test I'll seed a `DealSpaceType` row with `SpaceTypeId` 4 for the three newest deals, next to the existing `DealOption` rows. The row count check must still hold. Only for the deals export, I'll open the workbook's `xl/sharedStrings.xml` and assert that it contains `<t>4</t>`. That pins the space type reaching the file, since the value probably lands there as text. The other exports run through the same test, so the check is limited to names ending in "deals".